Pressing Next Level or Restart on a level's end screen does not start the next level or replay the same one; the player doesn't end up in the level the button names. Both buttons should launch that level directly, so players can keep playing without navigating menus again.

The end screen's Next Level and Restart buttons go through the Home scene. SelectedLevelManager, which sets up the level selection there, probably never acts on the StaticVariable flags restartCurrentLevel and playNextLevel, so the player is left in Home. The fix belongs in that setup: after CheckTotalItem, if either flag is set, clear both first and then call StartBattle. Clearing first matters, so a later return to Home does not start a level again. StartBattle should also return early when the level's star requirement is not met, outside Endless.

The test uses a save with onboarding and training done. It wins level 1 and presses btnNextLevel, then checks that Canvas reports scene level2. Next it loses level 2, declines the revive, presses btnRestart, and checks that the scene is level2 again and that no DialogEndGame object remains. It also asserts that no error line is printed.